Exams can currently be completed or published even when a lesson's actual number of questions does not match the question count configured for it (DersSoruSayisi), with some lessons having more questions than planned and others fewer. Nothing in the exam lesson data access lets callers ask whether an exam's lessons are all consistent. We need a way for the exam pages to verify, per exam, that every lesson has exactly its configured number of questions. The pages also need stable column names for the topic and question-count lists they read, so mismatches can be found and shown reliably.

The data class for exam lessons wraps a set of stored procedures for finding lessons by exam, by category, by exam type and so on. Each method builds a DbCommand from a procedure-name constant and adds parameters through the shared SP_FIELD_ names. None of them answers whether an exam's lessons hold the number of questions they are configured for. The exam pages would have to pull lesson and question datasets and compare counts themselves, which is repetitive and easy to get wrong.

I plan to put the comparison in a new stored procedure, PRC_SNV_SinavDersleri_Check_SinavSoruSayilari, that takes SinavID and returns a scalar. I'll expose it through a method that follows the existing pattern: GetStoredProcCommand, AddInParameter with DbType.Guid via GuidIDConverter, then ExecuteScalar. A dataset is not needed, because the caller only wants a yes or no. I treat the scalar as a count of mismatching lessons, so a result of zero means every lesson matches and the method returns true. A surplus or a shortfall in any lesson makes it false. Convert.ToInt32 turns a null into 0, so if the procedure returns nothing for an exam with no lessons, the method reports true. I need to confirm the procedure always returns a number and decide whether an exam with no lessons should really pass. I'll also add public SoruKonusu and SoruSayisi field names, so the pages read the topic and question-count columns through constants and not through literals.

The procedure itself still has to be written in the database scripts. The calling pages must be wired to use the check, probably before an exam is finalized. Tests should pin down several cases: true when every lesson matches its DersSoruSayisi, false when any one lesson has one question more or one fewer, and the agreed behaviour for an exam with no lessons.